The 4x4 triangle corner rotation class still uses cryptic member names (axe, axd, axc) and imports namespaces the project no longer relies on (Quadadex.Event, Ryu3dmc, Velmelor.Script). Sibling corner classes, such as the 5x5 triangle one, already use readable names for the same state. As a result, this class is hard to follow and falls out of step with the shared base class and its siblings. Its drag-state field, recorded piece and rotation axis vector should use the same member names the sibling classes use. Its imports should point at Rycommon.Event. Rotation behaviour must stay exactly as it is.

Right now Mc4x4TriangleCorner tracks its gesture state machine through a field called axe. OnPick resets it to None and sets it to Pick when a Corner, Center or Line piece is chosen. The drag handler moves it through Hover and Execute, or back to None when GetSelectReferenceCorner returns null. The piece that actually drives the rotation is kept in axd. The world position of the chosen reference corner is stored in axc and later passed as the axis to RotateAround and into RotateElement. None of these names says what the value is, and the same concepts are already exposed under other names that sibling classes use. Mc5x5TriangleCorner reads and writes currentEffective and recorder, for example.

The need is consistency. Both classes derive from AbsTriangleCorner, so I want this one to go through the same members: CurrentEffect for the effective state, recorder for the piece whose name keys AddRotationByName and AttachChildrens, and R for the rotation vector. I'm treating this as a rename only. Every comparison, every assignment of CurrentEffective values, and every early return stays where it is. The 120/-120 choice from the cross product's z sign and the 45f and DragMaxEdge distance thresholds in AttachChildrens are also untouched.

I could keep the short fields and alias them, but that leaves two names for one thing, and the cryptic ones would keep spreading. Adding fresh private fields in this class would hide the shared base state that the other corner classes rely on, which is worse. Probably CurrentEffect, recorder and R already live on the base class, since the 5x5 class uses recorder without declaring it here. I still need to check that R is declared there with a compatible type, a Vector3 assignable from transform.position. If it isn't, this class won't compile.

The imports need the same cleanup. RyEventData is used in OnPick, so Rycommon.Event has to replace Quadadex.Event. Ryu3dmc and Velmelor.Script look unused here and can go. Other files are dropping the Quadadex namespaces in the same sweep. I'll keep DG.Tweening, Implement, Velmelor.Extend, Velmelor.Frame and the protobuf static import, because the code still touches DtoPathOfMc, mcRotateManager and the GameObject extensions such as GetSonP_Posstion.

The edge cases are about missing a spot. recorder is read in many places: ExecuteRotate builds CornerName from it, the rotation completion callbacks pass it to AddRotationByName, and it is read again in AttachChildrens, CheckOtherRotation and the path replay methods. calculateBR sets both recorder and R before AttachChildrens runs. AttachChildrens throws if recorder is null, so any leftover axd write would silently leave recorder unset on the replay path and show up as that exception. R must be assigned in calculateBR before the RotateElement constructor and both RotateAround calls read it. I'll search the class for any remaining axe, axd or axc references before building.

For verification, a test should check that a pick followed by a drag across a valid Center/Center2/Line sequence ends in Execute, calls CalculateBeforeUpdate, and then resets CurrentEffect to None. It should also check that a failed reference-corner lookup resets to None without rotating. A replay test should feed a DtoPathOfMc through calculateBR and assert that recorder matches the McRotateDictionary entry for the first comma-separated token and that R equals the reference corner's position. It should also assert that AddRotationByName receives recorder's name with the stored rotation.